Editing a serial (ASRL) instrument shows the wrong port settings. The port number, baud rate, data size, flow control, stop bits, parity and SRQ stay empty, or are not sent back the way the serial agent expects. The editor should show the port's real settings and round-trip them, so that adding a serial instrument stores it on the right port.

The serial instrument editor's model has plain properties: PortNumber, BaudRate, DataSize, Flow, StopBits, Parity and SRQ. With Newtonsoft, these serialize under their C# names. The serial agent names these values AsrlPortNumber, AsrlBaudRate, AsrlDataSize, AsrlHWFlowControl, AsrlStopBits, AsrlParity and AsrlSRQ, so nothing binds in either direction. Flow is the clearest mismatch, since its agent name is AsrlHWFlowControl. The server side is also changing so that the device parameters it returns include the parent interface's parameters, merged in. That makes the mapping matter even more.

I'd rather put JsonProperty attributes on the existing properties than rename them. Renaming would break every view binding and caller that uses PortNumber and the rest. The attributes change only the wire names. In the shared base model, a JsonExtensionData bag holds any values the model doesn't declare, so they go back to the server too.

A test should start a server with one port, COM1, and load the serial editor. It should check that the port's address and settings show up, then accept and check that the instrument is stored on ASRL1.